The layout group entity and its per-user settings record still use the old spellings for their metadata attributes: the old visibility level names, the size and not-null switches, a "big" flag on the data blob, and an editor show type of its own. Other entities are moving to one common attribute form, and these declarations should follow it so the project builds and behaves consistently. The stored schema must stay the same: column lengths, required names and the unique index. Each field should keep its intended visibility, and the reference editor should open in a grid like the other reference books.

This file declares two records: `PSDBLayoutGroup` and the record holding per-user settings for a group. The second record has `LayoutGroup`, `User`, `GlobalTitler`, `CornerTitler`, `LastLayout`, `Version`, `Data` and `OverlayTitler`. They all describe their columns with the old attribute style. `DMColumn` takes a `Level` property with the lowercase values never, mandatory, common and minimal. `DMDataField` takes `DataSize`, `IsNotNull` and, on the data blob, `IsBig`. The editor is declared with `PSRefShowType.OwnForm`. The other entities now describe columns through named constructor arguments: `visualization_level`, `length`, `allow_nulls`. The editor show type there is `PSRefShowType.Grid`. Cash, service organizations and layouts are all being moved to that form, so this file has to match or it will not compile against the common attribute definitions.

The main judgement is how to map the old visibility names onto the new levels. I use the same mapping the layout file uses, so layouts and layout groups stay consistent. Never becomes System, for the master references, the user GUID and `LastLayout`, which nobody should see in a grid. Mandatory becomes Compact, for `Name` and `Version`, so they show in the smallest view. Common becomes Standart, for `AllUsers` and `IndividualCameras`. Minimal becomes Administration, for the three titler flags. The cash file also maps User to Standart and Expert to Administration, which fits this reading. The other choice would be to treat minimal as the smallest view. That would put the titler switches in the compact grid next to the name, which is not what the old declarations meant by listing them apart from mandatory.

For the data fields, `DataSize = 0x100, IsNotNull = true` on `Name` becomes `length: 0x100, allow_nulls: false`, so the column width and the required constraint stay as they are. The unique index on "pos_object;name" stays, so names remain unique per point of sale. The `Data` blob is the awkward case. The new `DMDataField` form in the other files has no "big" flag, so I keep `length: 4086` and drop `IsBig`. I still need to check how the data layer chooses the storage type for a byte array of that length. If `IsBig` used to select a different column type, the generated schema for this table could change, and that would need a migration or a rule in the mapping layer.

There is also a comment in the layout file. It says that layout's data blob, unlike the group data, is not marked big. Once the flag is gone that difference no longer exists, so the comment probably needs rewording. I leave it in this change.

The editor attribute changes from `OwnForm` to `Grid` and keeps the editor class name "PSClient2.Editors.LayoutGroupsEditor" and the `true` argument. The other entities make the same switch from `InteractiveOnly` and `Modal`. I still need to check that the client can host that editor class when it is launched in grid mode, because until now it was built as its own form.

A test should compare the generated schema for the layout group tables before and after. The name column must still be 0x100 long and not null. The data column must still hold 4086 bytes. The unique index must be unchanged. A second test should read back each property's visualization level and confirm the mapping above: system fields hidden, name and version shown in the compact view. It should also check that the reference editor for layout groups resolves to the grid show type.